The scene loader class does two jobs at once. It is both the on-screen loading bar component and the static entry point that loads scenes behind it. Split these so the loading screen is its own component and scene loading is plain static code. LoadManager should keep working with the loading screen as before.

Right now UISceneLoader is a MonoBehaviour. It holds the progress bar, the percentage text, the list of LoadingProgressInfo handles, and the Begin/StartProgress/AddHandle/End/Update logic. It also carries the static Create/Load methods and an instance IELoad coroutine that Load starts through manager.LoadSceneUI. LoadManager declares LoadSceneUI as a UISceneLoader and, in Init, builds it with AddComponent<UISceneLoader>() when it is missing. I'm moving the screen behaviour unchanged into its own component, LoadingProgressUI. UISceneLoader becomes a static class, and its IELoad takes the progress UI as a parameter instead of running on an instance.

On the LoadManager side, only the field type and the AddComponent type change. The parenting under the manager and the initial SetActive(false) stay as they are. Other callers of LoaderEndLoginOut or AddHandle on LoadSceneUI will probably still compile, but they need a look, and so do any prefabs or scenes that reference the old component. A test should check that Init creates a LoadingProgressUI that starts inactive, and that Create still shows the bar and hides it once progress reaches 100.